When a colour fade on MapRGBControl finishes and its end callback starts another fade, the new fade is cancelled at once and never runs. Chaining fades from the completion callback needs to work, so the follow-up fade keeps running after the first one ends.

Both places where a fade finishes follow the same order. The first is the else branch near the top, where UpdateColor is called with no countdown. The second is the per-frame update that ends once update_sec is zero or below. In each, the code calls CalcEndCallback and only then calls ChangeUpdate( UPDATE_TYPE.None ). If the callback starts a new fade, that fade probably sets its own update type. The ChangeUpdate( UPDATE_TYPE.None ) that follows then overwrites it, so the chained fade is silently dropped.

The fix is to switch the update to None first and then call CalcEndCallback. That way anything the callback sets up is the last state written. A re-entrancy flag or a deferred callback would also work, but reordering is simpler and fits how the code already flows. Both sites need the same change, and I'll note the reason in the existing comment. A test should start a fade whose end callback begins a second fade, and check that the second fade runs to completion, for both the instant path and the timed path.